The robot's soul control misbehaves in several places. Buying consumables updates the counts but never tells listeners that consumables changed. After a boost ends, the soul still reports it is boosting. Reincarnation always reports success, even when the save failed. A failed reset still wipes the local soul to the default. After the app goes to the background and comes back, the periodic save of the soul to the web never resumes. A disconnected robot's soul control is also never released. Events and state should match what actually happened, and saving should continue after the app resumes.

The soul control subscribes its background-state handler to the SytavanBridgeBehaviour singleton, but Dispose only disposes the web reader and writer and destroys the timer. It never removes that handler. The singleton lives for the whole app, so it keeps every disposed soul control alive. I'll unsubscribe in Dispose, next to the other teardown. A test should connect, disconnect, reconnect, force a GC and assert through a WeakReference that the old soul control is gone. The handler itself stops _saveSoulToWebTimer when the app is backgrounded and simply returns when it is foregrounded. That means a single pause ends web saving for good. On resume I'll call StartTimer. A test can send a pause and an unpause, run a 300-second frame, and check that the web copy holds the new core count.

The persistence callbacks have their own gaps. The purchase callback sets AvailableCount and Cores but skips NotifyConsumableUpdated, which the use path already goes through. The existing heal test therefore needs to expect two consumable notifications, 2 and then 1. SoulBoostStopped fires the boost-ended invoker but leaves Boosting true, so I'll clear it first. This way, listeners that read it from the invoker see false. The reincarnate write callback ignores its success argument and passes true, so I'll forward success instead. SoulReset replaces Soul with DefaultS2Soul regardless of outcome. On failure the robot still holds the old soul, so I'll only replace it when the reset succeeded. It still unsubscribes and fires the reset invoker either way.

Related work elsewhere goes along with this. The seed request should tolerate a refused or non-GetSeedResponse answer. The soul initialization step should drop its Initialized subscriptions on Abort. The test helpers for holding bridge updates should probably move into the shared test base so the abort scenario can use them.